Planted fields (the Lavoura table) can be read, but nothing in the data layer saves one. The Lavoura entity maps only a few columns: plot, crop and variety, year, season, area, cost centre, company and situation. A new field built in the planning module, together with its cost centre, therefore has nowhere to be stored. I want to save a planted field and read it back through the unit of work. That includes its planting order, crop type, seeding data, productivity, percentage harvested and planting dates. An existing field must be updated in place. Saving an id that has no row must fail and must not create a new row.

Today the Lavoura entity is a legacy read mapping. It carries Id, TimeStamp, IdAnoAgricola, Safra, IdFazenda, IdTalhao, IdCultura, IdVariedade, IdCentroDeCusto, IdEmpresa, Area and Situacao, and its summary says it exists for the older readers. That is enough for reading, but LINQ to SQL can only insert or update the columns the class maps. An insert from this class would leave the rest of the row to the database. Any business data for planting order, crop type, population, PMS, germination, adjustment coefficient, seed quantities, productivity, percentage harvested and planting dates would be lost on the way in and unavailable on the way out. Those columns are probably non-nullable, so the insert may simply fail.

The need comes from the planning side. The test for a new field already builds the cost centre named after year, plot, crop and area. To finish the job, it has to save that cost centre first, put its Id into IdCentroDeCusto, save the field and read it back. I am adding a repository for that, reachable through the unit of work as Lavouras. Its read query projects every field into LavouraBO, and its save copies every field from LavouraBO onto the entity. Both only work if the entity maps the whole row, so the entity has to grow first.

I could keep the entity small and write the extra columns some other way, with raw SQL or a second mapping class. The entity already follows a clear pattern, though: each column is a property with a backing field that raises NotifyPropertyChanged only when the value changes. The repository depends on that notification. It subscribes LavouraBO.EntityChanged to PropertyChanged so the generated Id and the new TimeStamp reach the business object at submit. Extending the same class keeps one mapping and one change-tracking path.

I add OrdemDePlantio, TipoDeCultura, Populacao, Pms, Germinacao, CoeficienteDeAjuste, QuantidadeUnitariaDeSementes, QuantidadeTotalDeSementes, Produtividade, PercentagemColhida, DataDePlantioInicial, DataDePlantioFinal and DataMedia. I match nullability to what may be empty: Germinacao is int? and the three dates are DateTime?, and IdVariedade stays int?. The nullable setters compare with Equals. The string setter for TipoDeCultura uses an ordinal String.Equals, so a null value is handled and a case-only change still counts as a change. I move IdCentroDeCusto and Area up next to the plot so the declaration order, and the backing fields, follow the order of the repository's projection. That makes the two easy to check against each other. The summary should stop calling the class a legacy read-only mapping and say the repository writes it.

Beyond the entity, a few other things have to change. The unit-of-work interface needs a Lavouras property, and its implementation creates the repository lazily like the others. There is a small repository interface with Consulta and Salva. In Salva, an Id of zero means insert. A nonzero Id that finds no row throws "Lavoura não encontrada!" instead of silently inserting. Consulta returns null when no row has the id.

The test should pin the whole round trip. It saves the cost centre, submits, stores its Id on the field, saves the field and submits again. Then it reads the field back in a fresh unit and checks that IdCentroDeCusto is positive and that Area, Safra and IdVariedade come back as written. A second case saves a LavouraBO with an Id that does not exist and checks for an exception with exactly that message.